The Java binding for `sendImageToStream` marshals its managed output stream argument wrongly, so the image can fail to reach the stream supplied by the caller. The managed stream should be handed to the Java method as a proper Java `OutputStream`, so the image data is written through it.

The wrapper looks up `sendImageToStream` with a signature whose last parameter is a `java.io.OutputStream`. It converts the string and the `ZebraImageInternal` to local JNI handles, but it converts the managed `outputStream` with `OutputStreamInvoker.ToLocalJniHandle`. As far as I understand the Android runtime, the invoker wraps a Java stream so managed code can use it, which is the return direction. Going from managed to Java needs `OutputStreamAdapter`, which presents a managed `Stream` as a Java `OutputStream`. That means using the wrong helper here, and the fix is probably just to switch to the adapter's `ToLocalJniHandle`.

The dispatch rule stays as it is: virtual when the runtime type is `ThresholdType`, nonvirtual for managed subclasses. A null stream probably needs a quick look, to confirm the adapter still returns a zero handle for it. The code further down that releases the handle after the call also needs a look, to be sure it still matches the adapter. A test should pass an ordinary managed stream such as a `MemoryStream`, call the method, and check that image bytes were written to it.